On the master-data service client, every asynchronous call (introducer, team leader, reference, relationship, product, bank, margin, occupation, designation and the rest) forces the caller to pass a trailing userState argument, even though almost no screen uses it. Callers end up writing a meaningless null on every call, and code written for a parameterless form does not compile. The `…Async` methods should be callable without the userState argument, while callers that do pass one keep today's behaviour. Existing call sites must not break.

Each of these client methods takes its operation arguments and then an `object userState`. It captures the client, queues the real work on a thread-pool thread with `ThreadPool.QueueUserWorkItem`, and reports through a matching Completed event. For `SetIntroducerMasterAsync` the comment says that event is raised on the WPF dispatcher. Any exception from either tier is caught and handed to the completion event rather than thrown to the caller. None of that needs to change. The only friction is at the call site: userState is required, so every caller has to supply it, and most just pass null.

The simplest fix that keeps one member per operation is to give userState a default of null in each signature. It is already the last parameter everywhere, including the no-argument loaders such as `GetOccupationAsync`, `GetDesignationAsync`, `GetAddProofAsync`, `GetFatcaMastersAsync`, `GenerateRefStateListAsync` and `GetRemissierorderpassonAsync`. So a default is legal with no reordering, and existing calls that pass a value still bind to the same method. The other option is the usual proxy pattern: a second overload without userState that forwards null. That would double the method count across this partial class and its siblings, and leave two entry points to keep in sync for every operation. A default value does the same job with a one-token edit per method.

The same treatment has to reach the other partial pieces of `MasterServiceClient`. The courier, family search, subfamily and sub-group methods queue their work with `Dispatcher.BeginInvoke`, and the scrip and receipt methods are in another part. Those need the identical edit, or the API stays inconsistent. There is also a file of empty placeholder bodies (`Task.Factory.StartNew` with nothing inside) that declares several of these same signatures, already written with `userState = null`. A default value does not make a distinct overload in C#, so those placeholders clash with the real methods and have to be emptied out. I'll go through the remaining regions of that file to check which of this file's methods also have a placeholder there.

On edge cases: the default value is compiled into each call site. That is harmless here because callers and client are rebuilt together, but it's worth remembering if the client ever ships separately. Callers who pass a real userState object get exactly what they get today. Callers who omit it get null, which is what they were passing anyway. Completion handlers that read the user state back should already tolerate null, though I'll still check any handler that casts it without a null check. Nullable arguments such as `vRecordnumber` stay required, because only the trailing parameter gets a default.

I'm leaving the bodies alone on purpose. Result initialisation differs between methods: some start as an empty string, some as null, and counts start at zero. Those differences are documented and handlers may depend on them, so they are not part of this change.

A test should pin down three things. First, a representative method from each shape compiles and runs when called without userState: a no-argument loader, a paged loader with a count, a saver with a message, and a file upload. Second, the Completed event still fires in those cases, with results in the documented order and a null user state. Third, passing an explicit userState object still delivers that same object to the handler. A build of the whole client with the placeholder declarations present would also catch any duplicate-member clash early.